After a saved image-import view model is restored, its change tracking is wrong. The dirty check for target colors never reports a change, even when the user edits colors. Also, the snapshot used to compare against is taken before the restored data is in place. Changes to target colors should be detected reliably, including after a restore.

The property that reports whether target colors changed loops over targetColors and asks whether targetColors contains each item. That is always true, so it always returns false, and edits to colors are never seen. Separately, the deserialization constructor calls SaveState right after reading targetColorsArray, summerisedColorsArray and canHaveManualSummeration. Its own comment admits the arrays are only copied into the collections in OnDeserialization, so the saved state describes empty collections. If I fix the comparison alone, every restored object would look dirty at once.

I'll compare against currentState.TargetColorsXml by serializing the live targetColors with the same XmlSerializer over ObservableCollection<PatternColor> from UtilityClass.CreateXmlSerializer. This matches how the saved state stores it, so the formats line up. Reference or Equals checks on PatternColor would not catch changes to a color's own properties. I'll move SaveState to the end of OnDeserialization, after the copy and after the arrays are nulled. SaveState probably reads the collections, not the arrays, but I still need to confirm that. Tests should check that a freshly restored object is not dirty and becomes dirty after one color edit.